In the profile page's command handlers, every request object sent to the server is held in a local called `bss`. Because the class names also begin with `bss`, a reader cannot tell a login update from a photo update without looking back at the declaration. This is true both where the login details are saved and where the profile photo is removed or uploaded. The locals should get names that say what each request is. The behaviour must stay exactly the same: the same packages, the same command strings, the same arguments.

Right now the page builds a `bssSocialLoginUpdate` in two branches of the save command. One branch runs when `HasLoginInfo` is false and sends only Name, Location and Description. The other runs after the spinner is shown and sends Username, Password, lowercased Email, Name, Location and Description. Each one wraps the object in a `bssCommandPackage` with the command "SocialLoginUpdate" and passes it to `Socket.Current.SendPackageAsync`. The photo paths work the same way with `bssUserUpdatePhoto` and "UserUpdatePhoto". Clearing the photo sends an empty filename, and a finished upload sends the `response` value. Every one of these locals is called `bss`, which adds no information beyond the type prefix.

I want the name to describe the intent, so I'll use `loginUpdate` for the two login requests and `photoUpdate` for the two photo requests. I could inline the constructor straight into the `bssCommandPackage` call and drop the variable entirely, since each is used only once. But the login constructors already span several lines, and nesting them inside another multi-line call would make the argument lists harder to read than they are now. Keeping a named local is clearer. Using `var` would also be possible, but the explicit type is already there and says which request it is, so I'll leave it.

Each variable sits in its own block scope: the if branch, the inner else, the photo-removal block, and the upload continuation. So using the same new name twice cannot clash, just as `bss` did not. I need to check that no enclosing scope already declares `loginUpdate` or `photoUpdate`, because C# does not allow a local to shadow another local in an outer scope. Nothing outside the method refers to these locals, so this one file is the only place that changes.

No new tests are needed, because the values, command names and call order all stay the same. If there is any test coverage, it should confirm that a save sends "SocialLoginUpdate" with the right fields in each `HasLoginInfo` case, and that removing or uploading a photo sends "UserUpdatePhoto" with an empty or populated filename. A clean compile is the main check.